Deriving property types from several interfaces returns duplicate entries when an interface is listed twice or two interfaces share a base. Each property should appear once, in first-seen argument order, so the results can go straight into a dynamic type's name-keyed property collection.

Today the multi-interface overload calls the single-interface DerivePropertyTypes for each argument and concatenates the resulting IPropertyType objects. Each call builds fresh property type objects, so identity gives nothing to dedupe on. A repeated interface, or a base interface reached through two derived ones, yields the same property more than once. The dynamic type keeps its properties in a name-keyed PropertyTypeCollection, which probably rejects or confuses such duplicates. The generator would also try to define the same property twice.

I plan to dedupe one level lower, on the PropertyInfo objects from FindProperties(interfaceType, true). Reflection returns equal PropertyInfos for the same declared member, so Except drops repeats. CreatePropertyTypes then builds the final array once. The ToList() is not strictly needed, because Except reads all of propertyInfoList into its set before it yields anything to AddRange. Two unrelated interfaces that each declare their own property with the same name still give two distinct PropertyInfos, and that case is untouched here. Tests should cover one interface passed twice, two interfaces with a common base, and the first-seen ordering.